Chips won in the moment right after sign-in are lost. If the sign-in token has arrived but the server's stored chip count has not yet come back, any change made in that gap (a win, a spend, a set) is overwritten as soon as the server's value lands. For example, a player with 70000 chips on the server who wins 2000 during that window ends up at 70000, not 72000. Changes made in that gap should be applied on top of the server's value when it arrives, both locally and on the server after the next save, so no winnings or spending goes missing.

The value store keeps a local `_value` and only talks to the server once it knows the server's value. `ServerToken()` hands back the auth token when the value has been fetched. Otherwise it sets `_bServerDirty` to whether a token exists and returns null, so the change stays local and is meant to wait for ForceSave. The flaw is in the callback that receives the server's value. It assigns `_value = value.Value` and clears `_bServerDirty`. Any increment, decrement or set made after the token arrived but before that callback is silently dropped, and because the dirty flag is cleared, ForceSave never sends it.

Simply keeping the local value instead of the server's is no good, because the local value before sign-in is not the player's real balance. What I want is the difference accumulated during the gap. So `ServerToken` takes the change as an argument and, when there is a token but no fetched value, adds it to a running `_unsentChange`. When the server value arrives, the local value becomes the server value plus that sum. The dirty flag stays set if the sum is non-zero, so ForceSave pushes the combined total, and the sum is reset. Changes made with no token at all are not accumulated, since those belong to the signed-out local state. In the branch where the fetch finishes with the local value kept as is, the pending sum must also be cleared, because `_value` already contains it.

Each caller has to pass its own delta. Increment passes `amount`. Decrement passes `-subtracted`, the amount actually taken, not the amount requested. For SetValue I compute `amount - _value` under the same lock before assigning, so a set made in the gap is treated as the change it caused. That is a deliberate choice: a set made against a stale local value is better read as a relative change than as a value that overrides the server's.

A test should put 70000 chips on the server and add 2000 chips from the token-set handler, before the fetch comes back. It should then check that the local count reaches 72000 and that, after a pause triggers the save, the server also holds 72000.